The emoticon chat test only checks a single emoticon, and only in the message sent to the server. It should also cover picking two emoticons in a row, the first and the last icon on the page, and check that the combined text appears in the chat window shown to the player. That way appending and display are both covered.

Right now ChatSendsAnEmoticon opens the chat, opens the emoticon window, clicks page0/icon01, sends and accepts. It then asserts that a CustomServer_CHAT_PUBLIC message arrives whose field at index 9 equals "/smile". That only shows the first icon maps to its code. It says nothing about a second pick being appended rather than replacing the first, about the page's last icon being wired up, or about the sent text reaching the visible chat list.

I'll add a click on page0/icon27 straight after icon01, before the existing 60-frame wait. The server assertion then expects "/smile/yes", which pins both the append order and icon27's code. I'll also add a check that the tree text under Cam + "/wnd_Chat/anchorCenter/ChatContentList" contains "/smile/yes". That needs a look at whether the list shows the raw code or renders it as an image, because a rendered icon would make the Contains check fail. I'll update the comment above the test to describe both picks and both outcomes.